In the enemy spawn loop, the locals holding the chosen enemy rank and colour are named `tureRank` and `tureType`. These read like typos and do not match what the values are. The names should say plainly what they hold so the spawn code is easy to read, and behaviour must not change.

The spawn block in SpawnEnemyProxy picks a rank with ToolMgr.RangeWithMax from 1 to StarMgr's GetUnlockCount(). It then picks a colour from 1 to GetColorCount for that rank, and passes both to ObjectPool.GetObject with ObjectType.Enemy. The existing comment already says this is a rank and then a colour, but the variables are `tureRank` and `tureType`. "ture" is unclear. "Type" is also misleading, because the value is a colour index and not an ObjectType. I'll rename them to `rank` and `colorId`, which match the comment and GetColorCount. This is the same cleanup as the other vague locals being renamed, such as tmp to info, design to aspect, and clone to alphaTex.

This is a purely local rename inside one block, so no signatures or callers change. I need to update every use: the GetColorCount argument and both GetObject arguments. I'll also check that `rank` doesn't shadow a field or another local in that method. No new test is needed. The existing spawn behaviour should stay identical, and I'll run a compile check to confirm it.